When a plate candidate has exactly one OCR match, its reading is ignored. Only candidates with two or more matches are used, so single-match plates come back empty or get left out of the best-plate choice. Any candidate with at least one match should be used.

In the loops over _curCands, a candidate is looked at only when matches.Count > 1, yet the body reads only matches[0]. In one loop that fills sPlacas[i] with the dash-stripped text. In another it compares matches[0].confidence against cMatch. The guard exists only to avoid indexing an empty list. Requiring more than one entry is an off-by-one: a candidate whose engine returned a single reading is skipped entirely, even though matches[0] exists and is valid. So the test should be Count > 0, which keeps the empty-list protection and admits single-match candidates.

The same guard appears in a sibling file's loops, including the bMelhorPlaca branches, so I'm fixing those too for consistent behaviour. I'm not rewriting the loops to use something like FirstOrDefault, because the minimal comparison fix is clearer. A test should feed candidates with zero, one and two matches. Zero should still be skipped. One should now yield its plate text and be able to win on confidence.